When an explosion catches several dynamic bodies, the camera shake fires once for each body in range. The overlapping shakes stack, so a blast near a crowd feels far stronger than one near a single object. Each explosion should shake the camera exactly once, however many bodies it hits.

Right now ExplosionBehavior loops over every Rigidbody2D from FindObjectsOfType. For each dynamic, non-ignored body in range it applies an impulse with AddForceAtPosition and then calls CameraShaker.Instance.ShakeOnce with the configured magnitude, roughness and fade times. Because that call sits inside the per-body branch, the number of shakes grows with the number of bodies, and the existing comment says so. I want one shake per explosion. If no body is in range, there should still be no shake at all, which matches the current behaviour.

The smallest fix is a local flag declared before the loop. The first body that reaches the shake call sets it, and every later body skips the call. I could move ShakeOnce out of the loop, but then it would need an "any body hit" check anyway, and a flag is that check. A test should pin down three things: one ShakeOnce call when several bodies are in range, none when no body is in range, and the force still applied to every body.